The CRT startup types sit in a namespace called `b`. Code reads as `b.LanguageSupport` and `b.Progress.State`, which says nothing about what these types are. The ATL string type has the same problem: it is exposed as `ATL.an`. Anyone reading the module start-up path, the interop declarations, or the tests has to guess what these names mean. I want both renamed to descriptive names, with behaviour left exactly as it is.

In axe, the main body of LanguageSupportInitialize, coreProgressState, domainProgressState, registrationProgressState and unloadProgressState move through Started and Completed. The native and appdomain initialization steps each first stage a failure message in the handle cell. All of these are typed through `b.Progress.State`, and the parameter is a `b.LanguageSupport*`. The namespace name `b` is unclear and hides that these types are CRT implementation details. I'm renaming the namespace to `CrtImplementationDetails` and qualifying every use with that name. I'm not adding a `using` alias, because a bare `Progress.State` would read worse next to the other Module1 members, and full qualification keeps the origin visible. Nothing about ordering or values changes. The NeedsModuleInitialization branch, the `_initatexit_m` check, and exitCallbackEnabled = 1 stay as they are.

The rename spreads well beyond this method. The four static state fields, Main's allocation of the support struct, and the namespace declaration itself all need updating. So do the test helpers and assertions in ModuleStartTests, which compare against Completed and Uninitialized. I'm also renaming `ATL.an` to `ATL.CSimpleStringA` in the same sweep, covering GetString, ReleaseSimpleString, GetSimpleStringLength, IsSimpleStringEmpty, FormatSimpleString, and the casts at their call sites. Any remaining `b.` or `ATL.an` references in files I haven't touched yet still need a look, but the compiler will flag them. The existing tests should keep passing unchanged apart from the names: initialization ends with coreProgressState at Completed and exitCallbackEnabled at 1, and DomainUnload returns it to Uninitialized.